Tourists keep stale links to their targets. When a target is removed, the tourist that claimed it still points at it. A tourist that finds its target already taken keeps that reference while it waits. A tourist does not react when its claimed target's task changes. Its animation keeps running as it walks out. Tourists should drop, track and clean up targets reliably.

When a target is removed, the code only deletes it from TargetConnections, freeTargets and allTargets. The tourist mapped to it in TargetConnections keeps currentTarget pointing at a dead object. Any OnTaskChanged subscription on it also stays alive. So before removing the entry, I look up the holder. If its currentTarget is still that target, I unsubscribe holder.OnTaskChanged and null the field. The check matters because the mapping could be stale and the holder may already have moved on. In the retry branch, where currentTarget is null or _target is already claimed, I clear currentTarget before StartTimer. That way a waiting tourist never holds a target that belongs to someone else.

When a quest is taken, the tourist claims the target through TargetConnections.Replace but never subscribes to its task changes. I add the subscription with a remove-then-add, so repeated claims cannot stack handlers. On the leaving path, after the early Destroy return, I stop animRoutine on ViewObject and null it, so no idle animation overrides the walk out. A test should pin down the following. Removing a claimed target leaves the holder with a null currentTarget and no handler. Taking a quest twice yields exactly one OnTaskChanged invocation. A leaving tourist has no running animRoutine.